In the recycled list of bricks, the selection highlight and the images go wrong when items get reused for other models. Scrolling the selected item out of view and back often shows it without its highlight. Sometimes an item that now shows a different model keeps the highlight instead. A seam image or product thumbnail that loads slowly can also land on an item that has since been refilled with another model, so that item shows the wrong picture. Whichever item currently displays the selected id should be highlighted, and each item should only show its own model's image.

Right now RollEffct and RollEffct1 do nothing unless `_last` is non-null and equals `this`. Only the instance that was last selected ever re-checks `_id` against `_lastId`. When the list recycles that instance for a different model, it correctly drops the highlight. But the instance that now shows the selected id is a different object, so it never lights up. The static `_last` keeps pointing at the wrong item. The images go wrong for a related reason. The callbacks from GetSeamImage and GetProductThumbnail call `_ImageSet` unconditionally, so a slow load for an old model overwrites the picture of whatever model the item holds now.

I want the check keyed on the id, not on the instance. If `_id == _lastId`, this item takes the highlight and becomes `_last`. A previous, different `_last` first gets reset, through `_Rest` in the alpha variant and `_Rest1` in the colour variant, so two items never look selected at once. If the ids differ and this item is `_last`, it clears its own highlight. I could clear `_last` in that branch too. I leave it alone, because the next item that shows the id reclaims it. A `_last` that still points at an item showing another id is harmless, since that item's look has already been reset. For the images I capture `model` in the closure and compare it with `_mModel` before applying the texture.

Tests should cover these cases. Scroll the selected item off screen and back, landing on a different instance: exactly one item should be highlighted. Refill the old `_last` with another model: its highlight should go. Refill an item before its image request finishes: the stale texture should be ignored.